Scale and texture-scale values in several scripts are written as hand-built vectors, for example unit scale as three ones, zero scale as three zeros, and in one spot a four-component vector assigned to a three-component scale. The wanted outcome is the standard Unity constants used throughout, so intent reads at a glance and the vector types match, with no change in behaviour.

In LevelManager the countdown coroutine resets chronoText.transform.localScale to a freshly built unit vector before each of "3", "2", "1" and "GO !", and the pop-in helper sets the target transform's scale to a freshly built zero vector before tweening back to saveScale with DOScale and Ease.OutBounce. Vector3.one and Vector3.zero give the same values, so the zoom still starts from unit scale at each step and the bounce still starts from nothing. Only readability changes. It also matches what the comments already say, "unit scale" and "set to zero".

The same cleanup fits the other scripts. ResizeGUI's Start assigns a Vector4 to transform.localScale, which only works through an implicit conversion. Vector3.zero states the intent directly and keeps the zero scale that the pixelInset sizing relies on. In GameServicesLib, mainTextureScale takes a Vector2, so Vector2.one is the right match there. There is nothing behavioural to test. A quick check that the countdown and the bounce animations still look the same is enough.